When an XML node is turned into an array of tree nodes, children that fail (for example, ones with no Name attribute) leave null entries at the end of the returned array. Each node's Tag also holds the wrong value instead of that node's own reference key. Callers should get only valid nodes, each tagged with its key.

The method sizes TReturnNodes to node.ChildNodes.Count and fills slots one by one, using TempChildNodeCount as the index. Children that fail, such as those without a Name attribute, are skipped, so the trailing slots stay null. Anything that adds the array to a tree, like Nodes.AddRange (which this method itself calls on nested results), then meets nulls. Separately, each created node's Tag is set to TreeNodeTags rather than the per-child TempReferenceKey, so nodes probably don't carry their own key.

I'll keep the single pass and trim with Array.Resize to TempChildNodeCount just before returning. That is cheaper than building a List and converting it. When every child fails, the array shrinks to length zero, not null. I'll set Tag to TempReferenceKey and update the comment to match. Callers that null-check entries or read Tag still need a look. A test should feed children missing Name and assert that the returned length equals the valid count, that no entry is null, and that each Tag equals its key.